GameManager reads Screen.width and Screen.height in its field initializers, when the component is constructed. Unity does not support calling Screen from a MonoBehaviour constructor or field initializer, and the values can be wrong there. The cached screen size should be taken once the component is properly started.

Right now SW and SH in GameManager are initialised inline from Screen.width and Screen.height. That code runs when Unity constructs the MonoBehaviour, which can happen outside the normal lifecycle and possibly off the main thread. Unity warns against calling its API there, so the cached size may be wrong or trigger an error. The doc comment says the resolution is captured once and the layout keeps it; I want to keep that behaviour and only move where the capture happens.

I'll make the fields plain declarations and assign them at the top of Start, before anything else there runs. I could use Awake, but Start works here as long as nothing reads SW or SH before it. I'll check that OnGUI and the other uses come only after Start. The same pattern exists in levelScelection and in Menu's constructor, so those need the same change. A test should confirm that SW and SH equal the screen size when Start runs.